When a live playlist lists more than 64 segments, recording writes some segments twice. Refreshes that still list the oldest segments re-add them once they have been forgotten. Recordings should contain each segment once, in order, however long the live list is.

For lists without ENDLIST, KayitMotoru remembers only the last HatirlananUri (64) segment URIs. It keeps them in gorulen and gorulenSira and drops the oldest whenever the queue grows past that bound. When the server's live window holds more than 64 segments, the first entries of a refresh have already been evicted. They look new and get appended again, which duplicates content. ENDLIST lists are unaffected because they keep every URI.

I'll raise the eviction threshold to the larger of HatirlananUri and parcalar.Count. Memory stays bounded by the list the server actually sends, and nothing a refresh can still list is forgotten. Removing the cap entirely would let memory grow without limit on long recordings, so I'd rather not. The comment needs updating to match. For the test, I'll have a PanelSunucusu with CanliPencere 70 record past 72 segments' worth of bytes. Then I check that the tags form one contiguous, duplicate-free run starting from the first sequence number.